The UI parameter tests drive the real form against a serial drive. When the application pops up a modal message box, for example a communication error, the test hangs forever because nobody dismisses it. Such runs should instead finish, with the test failing and reporting the box's caption and text. That way a stuck dialog turns into a clear, readable failure.

The test class creates Form1, shows it, and pumps messages while clicking buttons. Any MessageBox.Show inside the form's handlers opens a modal loop. The test code is waiting inside that loop, so nothing ever closes the box and the run stalls with no explanation. I can't rely on mocking MessageBox in the form code, and I don't want to touch other files. So I'm adding a WinForms Timer, created and started in the constructor before the form exists. Its ticks still run inside the modal loop. On each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm", records the caption and the message, and closes the form. The message sits in a non-public field, msgbox_text, which I read through reflection. That is fragile, so I'd probably check that the field name matches the box type this project uses.

Only the first box is recorded, via the null-coalescing assignment, but later boxes are still closed so teardown can continue. In Dispose I dispose the timer first so it stops ticking during cleanup. Then, after the drive is released, I assert that box is null. If it isn't, the failure message carries the dialog's text. Any box that disconnect or cleanup raises after that point would not be caught.